During a field battle the order bar offers group toggles, movement orders and fire orders, but there is no way to change a formation such as a shield wall once the fight has begun. Players should be able to pick a formation from the bar. It should reform only the troops currently selected and confirm the order in the feedback line.

Today BattleOrdersPanel lays out three rows in a field battle and four in a siege, covering group toggles, movement orders, fire orders and the siege routes. Formations exist in CampaignUi as DeploymentFormations, with matching icons, names and hints, but they are only offered during deployment. I plan to reuse those arrays for a new row of icon buttons placed between the movement row and the fire row, each calling b.CommandFormation. Reusing them keeps the labels and icons consistent with deployment and avoids a second list. BattleOrdersRect has to grow by one row in both cases, to 4 and 5, so the panel does not clip the new row.

The session-side command still needs a check. It should act only on the currently selected groups, and it should post feedback in the form "Shield wall · the troops form up". The test clicks Shield wall, advances five frames and reads the screen. It pins down three things. The feedback label appears. The peasants no longer face straight ahead at (0.00, 0.00, 1.00), which shows that the selected infantry moved. The archers still face that way, which shows that an unselected group is left alone.